The prices page does not compile. Its calls to the v6 client's PricesAsync and to the PaletteItem constructor use named arguments (Archive, Route) that match no parameter of either signature. The page should build again and keep its current behaviour: the archive toggle still reaches the v6 query, and each price still appears in the palette.

The page has two calls that fail. When a v6 client is present it fetches the book with PricesAsync and passes the archive flag as Archive:. For each price it offers a PaletteItem, with "prices" passed as Route:. The compiler rejects both names. Other code that changes alongside this is also moving call sites from guessed argument names to the declared ones, for example RecordedBy, FileName and OccurredOn in the mock client. So I am treating this as named arguments drifting away from the real signatures, not as a change in behaviour.

The fix is to use the declared names: archived for PricesAsync, and Icon for the fifth PaletteItem parameter. I still want to check that Icon is really where "prices" belongs. The palette's action already opens the price through InspectAsync, so a route should not be needed. I will keep the values exactly as they are, including the redundant Ctx.V6Client != null check inside the v6 branch. To test this I would check that the page builds, that turning on the bin passes archived as true, and that each palette entry carries the "prices" icon and opens the selected price.